Three small path and tuple helpers misbehave. Comparing a null tuple with a non-null one using != reports them as equal. Building a directory chain whose first segment is a bare drive such as "C:" produces a drive-relative path instead of one rooted at the drive. Joining a relative path that starts with a backslash silently discards the base path. All three should behave as expected.

The Tuple<T1,T2,T3> != operator returns false when the two references are identical. That part is right. It also returns false when only tuple1 is null, so null != someTuple says "equal". It should return true there. I keep the shape the method has now rather than writing it as !(tuple1 == tuple2), since the == operator's handling is something I'd want to check first. When tuple1 is non-null the method still delegates to Equals, and a null tuple2 then depends on how Equals treats null, which is worth a test.

In the directory-creation loop, Path.Combine("", "C:") yields "C:", and combining further gives "C:foo", which means the current directory on drive C rather than C:\foo. If a segment ends with ':', I append a backslash before combining.

In the path-joining helper, a leading "/" is already trimmed so that Path.Combine doesn't treat path2 as rooted and drop path1. A leading "\" has the same effect, so I check both characters and trim both, including mixed runs.

Tests should cover null != tuple, a "C:" first segment, and path2 values like "\x" and "/\x".